The fleet movement code is cluttered with casts that do nothing: values are cast to float right before being divided by something that is already a float, or assigned to a float variable that would take them anyway. This makes the turn and position arithmetic harder to read and hides the places where a conversion actually matters. The code should read cleanly, with only the conversions that change a result left in place. Travel turns, wormhole route costs, test-move results and the drawn fleet position between stars must all stay exactly as they are now.

The fleet code works out travel time in several near-identical places: the real move, the test move used for planning, and the wormhole route comparison in both. Each does the same thing. It takes a distance, divides it by a speed, rounds up with Math.Ceiling to get whole turns, and, outside the wormhole comparison, then snaps the distance to turns times speed. The drawing code does one more calculation. It finds the fraction t of the leg already covered from distanceLeftToGo and distanceFullToGo, then blends startStarLoc and destinationStarLoc by it. Nearly every one of these expressions casts both operands to float, even where one side is already a float.

The question is which casts I can drop without changing the result. The snapping lines assign turns times speed through an int cast into distanceLeftToGo and testDistanceLeftToGo. That tells me those fields are probably integers and speed and testSpeed are probably floats. If so, distanceLeftToGo / speed is already a float division, and casting speed to float is a no-op. The integer numerator is promoted on its own, so its cast is redundant as well. I still need to check the declared types of speed and testSpeed. If either is an int, dropping both casts would turn these into integer divisions that truncate before Ceiling runs, and the turn counts would silently come out lower.

In the drawing path, lol is a float local, so assigning distanceFullToGo to it needs no explicit conversion. With lol as the divisor, distanceLeftToGo / lol is float division whether or not the numerator is cast. For the wormhole legs I keep the cast on distance and only drop the one on the speed. The numerator's type there is something I would rather not lean on, and keeping its cast guarantees a float division whatever distance turns out to be. The leftover (float)t in the blend is harmless, but I leave it alone to keep this step small.

The other files get the same kind of cleanup: a redundant cast on an aspect ratio numerator, double casts on Math.Pow arguments, and a null argument cast to ModularShip. That last one is only fine if the Ship constructor call stays unambiguous without the cast, so I need to confirm there is no competing two-argument overload that could also accept null. Otherwise the compiler will either reject the call or pick a different constructor.

A test should pin down the turn counts before and after the cleanup. The example from the comments is a good anchor: distance 10 at speed 4 rounds up to 3 turns, and the snapped distance is the turns times the speed. A non-integer speed should also be covered, so a truncating division would show up. For the wormhole path, the route cost should still be the turns to the entrance, plus 1 for the jump, plus the turns from the exit. The interpolated position with 4 of 12 left should still sit two thirds of the way along the leg.